The print layout repository no longer builds because the enum it uses to tell layout kinds apart has been renamed, along with its invitation member. Several other services have the same problem with renamed activity, object-type and event-status enums. The repository's three operations must keep working against the current enum: finding the default invitation layout, listing invitation layouts for selection, and making one invitation layout the default. What each operation does should stay exactly as it is. Users should still see the same layouts and the same default.

Today the repository filters print layouts with PrintLayoutTypeEnum.AttendeeInvitation in four places. The default-id lookup takes the first layout that is both IsDefault and of that type, and FirstAsync throws if there is none. The select-list query projects the layouts of that type into SelectPrintLayoutDto. The set-default method runs two bulk ExecuteUpdateAsync calls: the first clears IsDefault on every other invitation layout that has it set, and the second sets IsDefault on the requested id, but only if that layout is an invitation layout. The old enum name is the only problem. The logic is correct as it stands.

I plan to point all four predicates at PrintLayoutType.Badge, which is probably what the invitation member is called now. I'm keeping the queries themselves unchanged and not reworking them, for example by wrapping the two updates in a transaction. The comments already say that a failure between the updates leaves no default, and that a wrong-type or missing id ends with no default. Fixing that belongs in a separate change, not in a rename. One thing I still need to confirm is that Badge has the same underlying value as the old AttendeeInvitation. The Type column is stored in the database, so a shifted value would quietly match other layouts or none at all.

A test should seed layouts of more than one type. It should check that the list contains only the badge/invitation layouts, that the default lookup returns the flagged one and throws when none is flagged, and that setting the default leaves exactly one flagged layout of that type without touching layouts of other types. The other services that used renamed enums get the same treatment in their own files.